The Dalrazo.Bd procedure wrappers name the generated call object inconsistently. It is "import" in some, "v_f" in others, and "o" in others, with result variables like "r". That makes the many near-identical wrappers harder to read and compare. One clear, uniform local name is wanted across them all, with no change in behaviour.

The chapter-modification wrapper gets the transaction's connection and creates a __MODIFICA_CAPITULO_VVVVNNNVVVVoV through Funcion.Crear inside one try block. It then calls Invoke inside a second try block, passing the transaction, the keys, the culture, the description triple and the out error message. The local holding that object is called "import", which reads like a keyword or a data-import step rather than the procedure call it is. Sibling wrappers use "v_f" or "o" for the same role, and one uses "r" for a returned sequence. Nothing is functionally wrong. The issue is naming drift.

I'll rename the call object to "funcion" here, to match the Funcion.Crear factory. In the wrappers that use a "v_" prefix I'll call it "v_funcion", and I'll rename "r" to "retorno". Both try blocks, the exception wrapping and the argument order stay exactly as they are. This is a pure rename, so the only risk is missing a use site. The compiler catches that, since the old name would no longer be declared. Existing tests should pass unchanged. A test at most needs to confirm that creation and invocation failures are still wrapped separately.